Coins, lives and health collected in a level do not reliably carry over when the player leaves it, for example into a bonus cave, the next level or the map. Those scenes should start from what the HUD showed. Also, once a level has begun, the main menu should offer Continue.

Right now LevelManager keeps coinCount, currentLives and currentHealth for itself and never writes them back to the GameManager. Whatever scene loads next probably reads the GameManager's older values, so progress collected in the level is lost. Start also leaves gameManager.gameOver untouched, so starting a level does not mark a game as running, and Continue probably stays hidden. I will clear gameOver in Start, after timeScale is restored. I will copy the three counters in OnDestroy, because it runs however the scene is left. Patching each exit (cave entrances, level end, back to map) would be easy to miss somewhere.

OnDestroy alone is not enough at level end. LevelEndSettings saves progress before LoadScene, so the level is not yet destroyed at that point. It has to copy coins and lives itself, then set lastPlayedLevel, unlock the next level within bounds, and save. Tests should pin down that coins and lives survive entering a cave and finishing a level. They should also check that Continue appears after a level starts.